Several paths on the sales screen crash or misbehave. Joining tickets accepts a blank field or a number like "07", and then joins the current ticket with itself. Loading a ticket can fail inside its own error handler when the item list is missing or empty, so the real error is hidden. Cancelling an item whose product lookup returned nothing, or whose product has no tax row, or whose CST/CFOP is null, throws instead of finishing the cancellation. These cases should be rejected with the normal message, reported cleanly, or handled without an exception.

In the join-ticket handler, the only guard against joining a ticket with itself compares `_NComanda.ToString()` to the trimmed text of `LbQtidadeCod`. That is a string comparison, so "07" does not match 7. Further down, `Convert.ToInt32` turns the text into the same number anyway. A blank field is worse. The comment below says `_NComanda` simply stays on the current ticket. So an empty entry passes the guard and goes on to join the open ticket into itself. I want both cases to hit the existing "tem que ser diferente" message, which also clears the field.

I'm making the guard numeric. It fires when the text is null or whitespace, or when `int.TryParse` succeeds and the value equals `_NComanda`. I'm deliberately not rejecting non-numeric text there. If TryParse fails, the condition is false and the flow reaches `Convert.ToInt32`, which throws and is reported by the existing catch, as the comment already says. That keeps one place for the bad-input message. The comment about a blank field keeping `_NComanda` no longer describes a reachable path, so I'm trimming it to the non-numeric note. The `IsNullOrWhiteSpace` check before the conversion becomes redundant but harmless, so I'm leaving it.

In the ticket-loading block, `itens.Count` is read directly. If `itens` is null, that throws, and the catch then builds its message from `itens[0].NComanda` and `itens.Count`. That throws again from inside the handler, and the original exception never reaches the user. An empty list fails the same way on `itens[0]`. I'm switching the two conditions to `itens?.Count > 0`, which is false for null. In the catch, the first-item part prints only when the count is positive, and the count uses the null-conditional. `DgVenda.RowCount` stays as it is.

In the item-cancellation path, `TA_Tributos.GetDataBycdp(PR.CodProduto)` runs unconditionally, so a null `PR` throws. The fiscal test then indexes `tribut[0]` without checking for rows. It also calls `.Trim()` on `ICMS_CST` and `CFOP` before their null checks, so those checks can never help. My fix is to fetch the tax table only when `PR` is non-null. The whole decrement block runs only when a table exists. An empty table counts as non-fiscal, which fits the comment that items without a CST or CFOP are non-fiscal. The null checks move ahead of the Trim calls. The 4-character CFOP rule and the `ICMS_Orig != "0"` rule stay the same. I grouped the Count, fiscal and origin tests in parentheses under the `tribut != null` guard, so the origin test cannot run on a null or empty table.

The budget (orçamento) block that follows also depends on the product. I'm gating it on `PR != null` alongside `!_Configuracoes.UsaOrcamento`. Where `PR` comes from, and whether a null there should also stop the cancel update itself, still needs a look. For now, the database cancel before this point is left untouched.

Tests should cover these cases. In the join handler, a blank field, "7" and a padded value for ticket 7 should all show the message and clear the field, while "abc" should still reach the catch. Loading with a null or empty `itens` list should report the real exception. Cancelling with a null `PR`, an empty tax table, or a null CST should not throw, and `_itemNFiscal` should drop only in the empty-table and non-fiscal cases.